The document-type enum TipologiaDocumento has had members renamed (for example, the warehouse movement value is now MovimentoDiMagazzino), so the quality test report generation code no longer builds. It should compile against the new names and keep generating test reports exactly as it does today.

In this file, `Riga.TipoDocumentoCollegato` is compared with `TipologiaDocumento.MovimentoMagazzino` in two places. The first builds the reference text, appending "Movimento di Magazzino". The second, one of several separate ifs, sets `TipoCollaudo` to `Collaudo` and `Provenienza` to `Validi`. Both still use the old member name, so they break now that the enum uses `MovimentoDiMagazzino`. The fix is to point both comparisons at the new name and leave the logic alone.

I could add an obsolete alias to the enum so the old name keeps working. I won't: two names for one document type invites drift. The same renames run through other modules (`FatturaRicevuta`, `FatturaEmessa`, `Nessuno`, `OrdineDaCliente`, `PrimaNotaDefinitiva`), so they should move together. The stored numeric value probably needs to stay the same so existing rows still match. That needs a check in the enum, and so does whether `MovMagazzino`, still used elsewhere, is a separate member. A test should confirm that a report from a warehouse-movement row still gets the "Movimento di Magazzino" reference and `Collaudo`/`Validi`.